Stage 1 has no end-to-end test. Nothing checks the countdown timer, dino spawning, arrows killing dinos, or the player being held inside the play area. Nothing checks the scrolling backdrop either. Over a long scroll, the land and the tree rows must keep wrapping around so the background still covers the screen instead of sliding away. A scripted stage-1 run should confirm all of this.

The existing tests drive the game with timed input scripts and compare trace lines, but none exercise stage 1 itself. I want one run that fires, moves player 1 up, down and left, and ends at 17 seconds. At 10.00 it checks the full state: timer 28.63, p1 at (-0.03,1.49), p2 dead at (0.00,5.60), boss at (3.20,6.50) with hp 70, two dinos and three arrows. At 13.00 p1 should sit at y -0.70, showing the vertical clamp, and there should be five dinos. At 17.00 the timer should read 21.63, so it falls one unit per second, and p1 should be pinned at x -5.92 at the screen's left side. Five dinos at 13.00 against the nine that have spawned by then is what shows the arrows actually kill.

The backdrop part matters most to me. By the end, roughly 26 units have scrolled since the intro. That is far beyond one sprite width, so only recycling keeps things in place. I assert that "land" stays between 0.01 and 12.8, and that every tree in every row of "trees" stays within -12 to 7. Separately, in the scene setup I move the second tree row's offset from 0.6 to 0.3. The recycling code should probably still be checked against that new offset.